The prize test file carries a `using TMPro;` directive that nothing in it uses. Its `Playing` helper is also hard to read: it looks the object up twice and casts a `Component` back to `AudioSource`. Tidy both up so the tests are easier to maintain, with no change in behaviour.

`Playing(name)` calls `Harness.Object(name)` once to fetch an `AudioSource` as a plain `Component`. It then either casts that to read `isPlaying`, or calls `Harness.Object(name)` a second time to get the `ParticleSystem`. The cast is there only because the variable is typed too loosely. I'll look the object up once into a `GameObject` and hold the result of `GetComponent<AudioSource>()` as an `AudioSource`. Then the truthiness check and the `isPlaying` read need no cast, and the fallback branch reuses the same object.

The behaviour should stay the same. An object with an AudioSource reports its playing state. Otherwise it falls back to the ParticleSystem. If it has neither, the fallback still throws, just as it does today. Nothing in this file appears to need the TMPro import, so it can go, provided the file still compiles. A companion file drops an unused SceneManagement import in the same spirit. The existing tests cover this, and they should pass unchanged.